The soldier's per-frame logic builds a vector offset 20 units from the dino and then never uses it. Inside the firing block, the spawned bullet sits in a variable named `temp`, which hides what it holds. Clean both up without changing how soldiers move or shoot.

Each frame, in the block that decides whether the soldier is in position, `TempFarVec` is assembled from the dino's position with 20 added to z, and nothing reads it afterwards. It costs a little work every frame and makes readers hunt for a use that isn't there, so I'll delete it. Everything around it stays put: the distance check, the `IsSafe` branch and the existing comment about the always-true >20 test.

In the `ShootEnable==5` block, the instantiated rigidbody is called `temp`. I'll rename it `bullet` at all three uses: the AddForce call, the renderer enable, and the declaration. I'll keep the `as Rigidbody` cast, the force along `ShootPosition.forward * ShootForce`, and the explicit renderer enable exactly as they are, so behaviour doesn't change. No other files should need edits. A quick play check should confirm bullets still spawn, fly forward and are visible.